The SoundManager volume setup writes its levels as double literals cast to float, such as (float)0.75. This is noisy and reads as if a conversion matters. The volumes should be written as plain float literals, and the audible levels must stay the same.

SoundManager sets dinoAudioSrc.volume and ambientAudioSrc.volume from double literals run through an explicit float cast, (float)0.75 and (float)0.15. AudioSource.volume is a float, so the cast is only there because a bare 0.75 would be a double and would not compile. The conversion is folded at compile time, so the stored value is the nearest float either way. The only cost is readability: the cast suggests there is some precision concern when there isn't. The float suffix, 0.75f and 0.15f, says the same thing directly and is the idiomatic C# form.

There is no behavioural change. A double literal cast to float gives the same float as the f-suffixed literal. Priority, loop and playOnAwake stay untouched. Any other volume assignments in the file probably deserve the same cleanup, and I'll check for them. A test, if any, only needs to confirm the two sources still report volumes of 0.75f and 0.15f after setup.